The monthly statistics screen's "send report by email" call no longer matches the shared email helper. Its named arguments use names the helper does not accept, so the screen fails to build. It should send the same report, built from the same grid and chart, with the same title, file name and status updates.

Right now the monthly statistics form calls EstadisticasEmailHelper.EnviarReporteAsync with the named arguments asunto, reporteBase, tagHtml, gvPrincipal, gridPrincipal and progreso. The sales-profit form also calls this helper, with its own set of names (reportTitle, pdfBaseName, setStatus, and others). The helper's parameters are being settled on one Spanish set: titulo, nombreBase, tipoDocumento, gridView, gridControl, charts, infoAdicional and actualizarStatus. Because named arguments bind by name, the old names stop compiling once the helper's signature uses the new ones.

I keep the values exactly as they are and only rename the arguments. The title is still built from cmbMes.Text and cmbAnio.EditValue. The document type stays "EstadisticaMensual". The grid is gridView1 with gridControl1, and the status callback still writes to labelInfo.Caption. I leave infoAdicional out here, assuming it is optional, which I need to confirm in the signature. A build, plus one test send that checks the subject, the attachment names and the status text, should be enough.